The playlist data objects (PlaylistList, Playlists, PlaylistTagList) are typed against their IDA interfaces, but the interfaces come from the public InfraDataAccessPublic layer and the classes never declare that they implement them. These abstractions belong inside the data-access layer, next to the data objects. Each object should actually be usable through its own interface, and the module should build without the public namespace.

Right now each of these classes derives from DataObjectBase<IDAPlaylistList, PlaylistList> and the like. The interface name resolves through the using for TORBETOR.IPDirector.Infrastructure.InfraDataAccessPublic. Nothing in the class declaration says that PlaylistList is an IDAPlaylistList. So any code that hands the object out or casts it as its interface depends on the base class or a runtime cast, and the compiler does not check it. I am moving the playlist interfaces into the DataAccess.DADataObject namespace as internal interfaces built on IDADataObjectBase<T>. Once that happens, the old using is stale: it could clash with the local names, or stop compiling if those types leave the public namespace, so it goes. I could keep the interfaces public in InfraDataAccessPublic, but then internal data-access types would leak into a public contract.

Each class will list its interface explicitly after the base type, in the same way I am fixing RemoteBFavouriteChannel, PlaylistToDo, MulticamStatut, MulticamCapacity and TimelineArgBase. The new interfaces add no members of their own. Their only requirements come from IDADataObjectBase<T>, which DataObjectBase probably already meets, but I still need to confirm that. Other files that import the removed namespaces also need a look. A test should check that a new PlaylistList, Playlists and PlaylistTagList can each be assigned to its IDA interface, and that factory creation returns them through that interface.